In the PlataformaTests class, the shared ControladorSkype field is called `mensajes`, which suggests it is a collection of messages. It is actually a controller instance that never has a window. Tests such as SinVentanaNiSeActivaNiSeAdjunta depend on exactly that property: activarAPI and enviarAttach return 1. Readers misread what these assertions test and why the expected codes come out as they do. The field should carry a name that states it is a window-less controller, and every test that uses it should read consistently with that name. Test behaviour must stay exactly the same.

PlataformaTests keeps one ControladorSkype, built with its default constructor, in a readonly field named `mensajes`. The tests use it two ways. Some read its registered message ids, intSkypeControlAPIAttach and intSkypeControlAPIDiscover, to filter what the client window receives. Others call its methods directly: activarAPI, enviarAttach with entorno.hCliente, and procesarPeticion in the CadaPeticionDaSuCodigo theory. The name `mensajes` hides the one fact that matters for those direct calls, which is that this instance has no window of its own. A test named SinVentanaNiSeActivaNiSeAdjunta then asserts 1 from a field that looks like a message list, and the reason for that result is not obvious.

I am renaming the field to `controladorSinVentana`. The name says what the object is and why its results differ from the driver running in the Entorno fixture. I could instead build a fresh ControladorSkype inside each test that needs one. That would add noise without changing how the instance is shared, since xUnit already builds a new PlataformaTests, and so a new field value, for each test, and the readonly field already works. Another option is a comment on the field, but every call site would still read badly. A rename is purely local, because the field is private to this test class.

Every use has to follow the rename, including the message-id reads in AlArrancarAvisaATodasLasVentanasQueLaApiEstaDisponible and UnClienteQueBuscaAlDriverQuedaAdjunto, where the instance serves only as a source of registered ids. The static PostMessage call stays on the type ControladorSkype. Only its argument changes. Nothing outside the class should refer to the field, though a quick search for leftover `mensajes` references is worth doing. No new test is needed. The existing assertions on return codes and on attach lParams of 1 then 0 must keep passing unchanged, which confirms the change is behaviour-neutral.